The sound manager holds on to every audio clip it has ever played for the whole session. Clips for one-off sound effects and old BGM tracks can never be freed, even after nothing is playing them, so memory keeps growing as more sounds are used. Clips that are no longer in use should be releasable by the normal unload process, and playback should behave as it does today.

Right now both the BGM path and the SE path go through LoadClip, which looks the asset path up in m_Clips. On a miss it calls Resources.Load and stores the result under that path. Nothing ever removes entries, so the dictionary keeps a strong reference to every AudioClip for the singleton's whole lifetime. That probably stops Resources.UnloadUnusedAssets from releasing a clip even after every AudioSource has moved on to something else. The cache also saves little: Resources.Load probably hands back the already-loaded asset when it is still in memory. I could add eviction or a clear method, but nothing tracks which clips are still attached to a source, so the simplest correct fix is to drop the cache. Both call sites should call Resources.Load(path, typeof(AudioClip)) directly, and m_Clips and LoadClip go away.

One side effect is that a bad path no longer caches a null. Each play will retry the load and assign a null clip, the same result as today apart from the retry. Nothing else in the file uses m_Clips, and LoadClip is private, so no code outside this class can call it. A test should play several distinct SEs and a BGM, switch away, and unload unused assets. It should then confirm that the clips no longer attached to a source are released, and that replaying the same key still loads and plays correctly.